Several screens and sound hooks refer to names that the shared enums do not define today. These include the fruit machine's win and over alert sounds, share-to-circle and share-to-friend events, and alternate spellings of server error codes such as a success code or "gold not enough". Those call sites cannot compile. The shared definitions should accept these names so that the newer screens build and behave correctly.

Right now SoundTypeEnum stops at Fruit_DigitalJumping, and EventName ends after Bag_BuyBomb_Z. ServerErrorCode uses one spelling per code, such as YOU_ARE_BANED, FA_MONEY_TOO_LESS and CASION_VIP_TOO_LOW. The newer fruit-machine and share code probably expects Fruit_WIN_ALERT, Fruit_OVER_ALERT, ShareToCircle and ShareToFriend. Some screens refer to error codes by other names, like IsBaned, GOLD_NOT_ENOUGH, VIP_IS_NOT_ENOUGH and SUCCESS. I append the new sound and event members at the end of each enum so existing ordinal values do not shift. EventName has explicit numbers such as GrandCompetive_JumpFruit = 116, and anything serialized by value has to keep its meaning. The new members take the next implicit values.

For the error codes, renaming the existing members or converting at each call site would mean many edits. Instead I add alias members set equal to the existing ones, for example GOLD_NOT_ENOUGH = FA_MONEY_TOO_LESS. Both spellings then compare equal to the same server value. Score.ScoreType gets the same treatment in its own file. One catch: ToString() and Enum.GetName on an aliased value can return either name, so any code that logs or looks up by name needs a check. SUCCESS = 0 also needs checking against any existing member with value 0. A test should assert that each alias equals its original value, and that the earlier EventName and SoundTypeEnum values are unchanged.